The lazy schematic-object enumerator in the Melnotro designer plugin leaks its schematic iterator whenever a caller stops enumerating early, for example by breaking out of a foreach or using First or Any. The iterator is only destroyed when enumeration runs to the end. It should also be released when a caller abandons enumeration partway, so early exits do not leave iterators alive in the host.

EnumerateSchematicObject is an iterator method. When enumeration begins, it creates an SCH.ISch_Iterator from the parent container, applies the object-type filter, and walks FirstSchObject and NextSchObject, yielding each object. SchIterator_Destroy is placed after the loop, so it runs only when FirstSchObject or NextSchObject returns null. If a consumer disposes the enumerator after a break, the compiler-generated state machine simply stops, and the destroy call never happens. The doc comment even admits this.

I want to wrap the filter setup and the loop in try and put the destroy in finally. Disposing an enumerator that is suspended inside a try runs its finally, so both a normal finish and an early dispose release the iterator. It also covers an exception thrown by AddFilter_ObjectSet or by the iteration calls. I keep creation outside the try, because the iterator comes into being before it. An eager list would be the other way, but it would throw away the laziness callers may rely on.

The comment needs updating. The similar method in the other Melnotro BusinessLayer file has the same shape, so I will apply the same fix there. A test should check that destroy runs exactly once after a full pass, after taking only the first item, and after a break.